Nothing checks today that a user's settings survive from one run of the program to the next. If the save at shutdown silently stops working, a name like the user's would be lost on restart. A test should guard this, including settings never changed from their defaults.

The dialog tests cover message boxes and the "don't show again" choice, but nothing covers settings persistence. The program's shutdown saves settings through SaveMySettingsOnExit, which probably reaches the private shared AutoSaveSettings handler on NoClone.My.MySettings. I plan to call that handler through the existing CallPrivate helper with Nothing and EventArgs.Empty, as the shutdown event would. Calling Save directly would also work, but it would not exercise the path the program really takes.

The test sets UserName to "Ann" on MySettings.Default, runs the handler, and builds a fresh MySettings. The fresh instance stands in for the next run because it reloads from storage and not from Default's memory. It then checks three things: UserName reads back as "Ann", Edition still reads "E", and DBVersion matches Default's value. These pin down that untouched settings keep their defaults and are not blanked by the save. The test writes real user settings, so whether a later test depends on a clean store still needs a look. Separately, the runner gets a stall guard so a dialog that nothing answers cannot hang the whole run.